When an object is added without a caller-supplied id, letting the datasets pick it, the online and offline datasets end up sharing one object instance. Writing a value to the online copy then also changes the offline copy. Such objects also never get the offline persistence callbacks that objects added with an explicit id get. The id-choosing add should behave like the regular add path: each dataset holds its own independent value, and persistent changes on the offline side are tracked.

In the add overload that lets the datasets choose the id, the same data object is handed to the online set's AddObject and then to the offline set, which reuses the online id or assigns its own when none was given. Both sets therefore keep a reference to one instance. Nothing marks which dataset the object belongs to, valid enums are not set on the online object, and no persistence delegates are attached. AddObjectInternal is the model: the online set gets a copy and the offline object gets the callbacks. I follow that and do not share the instance or invent a different scheme. For the online set I build a new CWGenericDataType from data, set its SetDataSet to ONLINE, add it, and load its valid enums from DTMModule.Resource.GetEnumItems(data.Name). After the offline add, on either id branch, I set data.SetDataSet to OFFLINE. I attach OnDatasetChanged for PERSISTENT.VALUE or ALL, and the unit, handling and validity delegates only for ALL.

Id handling stays the same. The result is still 0 when neither set assigns an id. When only the online set is present, the copy is stored there and the caller's object is never touched. A test should add an object through this overload, write a new value to the online id, and assert that the offline value at that id keeps its original value.